In the achievements menu, a row that has no count text of its own can display another row's progress count. The stale value was left over from an earlier non-global entry. Each row should show only its own count, and a row without a count text should show none.

Both loops that fill the achievement rows, the one over Achivments[i] and the one that uses currentPos, assign CountInfo only when the row has a "CountText" child. CountInfo is a field that lives across iterations. The existing comment says it gets reset to null after a global entry but stays set after a non-global one. So when a row lacks CountText, CountInfo still points at the previous row's TextMesh, and whatever later writes the count updates that earlier row's text. I could guard every later use, but that scatters the fix. The simpler fix is to clear CountInfo to null at the start of each row in both loops, before the FindChild check, and to replace the stale comment with one that states the new rule.

The later code that writes through CountInfo probably already handles null, since global entries already leave it null. That still needs a look. A test should build a sequence with a non-global entry that has CountText, followed by a row without CountText. It should then check that the first row's text stays unchanged and that no count is written for the second row, in both loops.